Three faults show up with the device link. Choosing UART firmware download on a non-serial link still sends the boot command and drops the connection after the confirm, and then nothing opens. The incoming frame scan can read past the end of the receive buffer when the last byte is 240 or a frame arrives cut off. The periodic heartbeat is sent on every link type, though it should only go out over TCP. Download should do nothing beyond the confirm unless the link is serial, the scan must never overrun, and heartbeats should be TCP-only.

The download handler proceeds whenever `CnaBurn()` agrees. It pauses, sends the boot command, sleeps 20 ms, calls `Disconnection()`, and only then casts `MainViewModel.Comm` to `SerialPortHelper` for the YModem dialog. On a TCP link that cast throws and the catch swallows it, but by then the device has been told to boot and the link is gone. I'll fold a type check into the same guard, `!(MainViewModel.Comm is SerialPortHelper)`, so a non-serial link stops before any command is sent. The confirm still appears, because `CnaBurn()` runs first. Relying on the catch instead would leave the side effects in place. The heartbeat method gets the matching treatment: alongside the null and `IsConnected` checks, the tick is skipped unless `Comm` is a `TCPHelper`.

The receive loop runs while `i < data.Buff.Count` but reads `Buff[i + 1]`, so a lone trailing byte throws. Once it matches 240, 3 it also reads the length at `i + 2` and the frame body without checking either fits. I'll make the loop condition `i + 1 < Count` and extend the match so that a header counts only when the length byte exists and `i + 3 + len + 2 <= Count`. Anything that fails these checks moves the scan forward by one, like junk. I still need to check what happens to buffered bytes after the scan, since a cut-off frame is now just stepped over.

Tests should cover these cases:
- a buffer ending in 240 with nothing after it, and one ending in 240, 3 with no length byte;
- a frame one byte short, and a frame that exactly fills the buffer;
- two frames back to back;
- download chosen on TCP: no boot command, no disconnect;
- heartbeat ticks on a serial link: nothing sent.